The Update method of bug_walk is hard to read because of its local variable names. The frame-time local is named DELTA_TIME, which looks like a constant even though it is reassigned to zero when the game is frozen. The first-bug lookup is stored in a cryptic ff in three separate places. Rename these locals so the names say what they hold and follow normal C# local naming. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts, meant to make later changes to the freeze and first-bug logic less error-prone.

Update reads Time.deltaTime into a local named DELTA_TIME. When data.isFrozen() is true, it sets that local to zero. The local then drives refTimer, the fall toward data.groundY, and the forward walk step. Upper-case naming signals an immutable constant, yet this value changes on frozen frames. That is exactly the detail someone needs when tracing why attack timing pauses during a freeze, so a reader who trusts the name could be misled. I'll rename it to deltaTime. It matches Time.deltaTime while making clear it is this frame's effective step.

The other unclear name is ff. It is declared three times in separate scopes: the falling branch, the branch that switches the animator to attack, and the walking branch. Each one holds data.getFirstBug() and feeds the same check: if there is no first bug, or another bug is further left than this one, this bug becomes the first bug. The name firstBug describes that directly. A tempting alternative is to pull the repeated check into a helper method. That would change the shape of the method, though, and I want this to be a pure rename that is easy to review alongside the similar renames in the other scripts. Extracting it can come later.

Scoping is the main thing to check. The three ff declarations live in sibling blocks, so renaming all of them to firstBug keeps them as separate locals without colliding. I also need to confirm that the class has no field already named deltaTime or firstBug. A local with the same name would shadow the field inside Update, and the compiler will not complain about it. No other file refers to these locals, so nothing outside Update needs updating. The comments about frozen frames and the saved animator speed still read correctly.

There is no new behaviour to test. The useful checks are regression checks. When frozen, refTimer should not advance and the bug should not move. When not frozen, it should fall and walk at the same rates as before. setFirstBug should still be called under the same conditions in all three branches.